The pterodactyl controller graph class, ptero_ovladani, is incomplete. Its editor-sync method reads graph variables that the class never declares. It also has none of the Unity lifecycle entry points that the other uScript graphs such as Bat and translate2d have. As a result the controller cannot build or run as a graph. It needs to hold all of its graph variables with sensible zero or empty defaults. The variables designers set on the object (sipka, Zona, vector, UScript, mcamera, Current_score, Player) must be editable from outside. It must also respond to start, enable, disable, update and destroy the same way the other graphs do.

Right now ptero_ovladani starts straight into the method that pushes every graph variable to the editor. The class declares none of the locals, properties or exposed values that this method and the rest of the partial class refer to. It also has no Start, OnEnable, OnDisable, Update or OnDestroy, so nothing drives it from Unity, and nothing calls UpdateEditorValues each frame. The other graphs I have open, translate2d and Bat, each open with the same block: the bookkeeping fields, the variable declarations, then the lifecycle methods. The controller needs that same block.

I will follow that shape closely rather than invent a different structure, because the runtime and the editor tooling probably expect every graph to look alike. The bookkeeping fields are m_RegisteredForEvents, relayCallCount, parentGameObject, thisScriptsOnGuiListener, m_Breakpoint and m_ContinueExecution. Next come the graph variables, each initialised to its type's zero value: Vector3 and Vector2 built from zeros, empty strings, false, and default(...) for objects and components. The ones designers assign become public fields: sipka, Zona, vector, UScript, mcamera, Current_score and Player. Everything else stays private, so the inspector only shows what is meant to be set. The property_* fields hold the values that feed property nodes such as gravityScale, active, speed, text and enabled. They start at defaults too.

For the cap on relay calls I use a named MaxRelayCallCount of 1000 instead of the bare literal that translate2d writes. The value stays the same, but the name says what it is. The class does not subscribe to any Unity events yet, so SyncEventListeners and UnregisterEventListeners stay empty. SyncUnityHooks and RegisterForUnityHooks just call SyncEventListeners, so hooks can be added later without touching the lifecycle methods. Start and OnEnable set m_RegisteredForEvents to true, OnDisable sets it to false, and SetParent stores the owning GameObject.

Update has to behave like the other graphs. If relayCallCount is below MaxRelayCallCount it goes back to zero. If a breakpoint has left a continuation in m_ContinueExecution, Update clears it, clears m_Breakpoint, runs it once and returns. That means UpdateEditorValues and SyncEventListeners are skipped on that frame. Otherwise it pushes editor values and syncs listeners. The ContinueExecution delegate type is declared inside translate2d. I still need to check that ptero_ovladani declares it somewhere in its other partial parts, along with anything like CheckDebugBreak that the relay methods use. If it does not, this block will not compile.

Other places need a check too. The variable names here must match exactly what the rest of the partial class and UpdateEditorValues use, since a single number off (local_58 against local_55, say) gives a compile error or a wrong value in the editor. There is probably also a component wrapper, like Bat_Component, that exposes the public fields as properties and calls Awake, Start, OnEnable, OnDisable and Update. It has to name the same public fields and match their types: GameObject, Vector2 and int.

A test should confirm that a fresh instance has the stated defaults, with Current_score at 0, vector at zero and the public GameObjects null. It should check that OnEnable and OnDisable flip m_RegisteredForEvents. It should check that Update resets relayCallCount when it is below the cap. And it should check that a pending continuation runs exactly once, is cleared, and returns before the editor values are pushed on that frame.